The UI test helpers have two gaps. An answer queued for the next modal dialog stays hooked to the application's idle loop if no dialog ever appears, for example when a test fails before its dialog shows. That stale answer can then close or answer a dialog in a later, unrelated test, which makes failures hard to trace. Queuing a new answer should drop any unused one. The parameter-control tests also need a way to act as a user would: put a control on a visible form, press keys, move focus away, click a calendar day, and press a text editor's buttons.

Right now `Modal.OnNext` attaches an idle handler that looks for the last visible modal form among `Application.OpenForms`. It only detaches itself once it finds such a form and answers it. If the code under test never opens a dialog, the handler stays on `Application.Idle` for good. The next test that opens any modal form then gets an answer that was written for a different test. I want only one outstanding answer at a time, and registering a new one should remove the old one.

The simplest fix is to keep the pending handler in a static field. `OnNext` first unsubscribes whatever is stored there, then stores the new handler. The handler sets the field to null just before it calls the answer. Unsubscribing null from `Application.Idle` does nothing, so the first call needs no special case. Because the field is cleared before `answer(form)` runs, an answer can itself call `OnNext` for a follow-up dialog, and the new registration will not be removed. I considered returning something disposable that each test must clean up. That would touch every caller and still break whenever a test forgets, so I prefer automatic replacement. The trade-off is that two answers cannot be queued ahead for two dialogs in a row. That seems acceptable, since chaining from inside an answer covers that case.

For the new parameter-control tests I need user-level actions next to `Modal`. `Show` puts the control on a form together with a text box docked at the bottom, which gives focus somewhere to go. It places the form at a fixed manual location, so tests that check where a popup appears relative to the control get stable coordinates. `Key` builds a key-down message (0x100) and passes it to the control's non-public `WndProc` by reflection. The key then goes through the control's own message handling instead of calling a handler directly. `Leave` focuses the inner `TextBox` and then the other box, pumping events after each step so the leave and validation logic actually runs.

`Click` on a `MonthCalendar` scans the control in 3-pixel steps with `HitTest` until it reaches a date cell for the requested day. It then raises mouse down and mouse up there. If the day is not on screen it throws, so a test never silently clicks nothing. `ClickEditorButton` finds the Infragistics `UltraTextEditor` and clicks the child control registered under "clear" or "show". I still need to confirm that the editor really exposes its buttons as child `Button` controls under those keys.

The tests should pin down three things. An answer that goes unused in one test must not fire in the next. Typed text has to be committed both on Enter and on leaving the control. A clicked calendar day has to toggle the selection.